On SAP Business One systems running on HANA, the add-on cannot find its own registered add-on id. The lookup joins the common database's add-on registration with the company's add-on table, and it is written only in SQL Server syntax, with bracketed names and a `[SBO-COMMON].[dbo]` prefix. On HANA that query fails, so the add-on breaks at this point. The lookup should work on HANA the same way it does on SQL Server: for both older and newer B1 versions, and with the platform filter on newer versions. SQL Server behaviour should stay as it is.

The add-on id lookup has two branches chosen by `SboVersion.Raw < 900046`. The older branch filters `SARI` by `EName` only. The newer branch also filters on `AddPlat`, which is "X" or "N" depending on `AddonProcess.Is64BitProcess`. Both branches build a `B1RecordsetCommand` with `QueryParsingOptions.DontParse` and T-SQL text. That text uses `[SBO-COMMON].[dbo].[SARI]`, unquoted mixed-case identifiers, and unqualified `EName`/`AddPlat`. HANA does not accept the bracketed database and schema form. The common schema there is `SBOCOMMON`, without the hyphen. Identifiers must be double-quoted, and quoted names are case-sensitive. So the query cannot run as-is against a HANA company.

I'll keep the version split and the parameters as they are, and choose the SQL text from the existing `Addon.IsHanaConnection` flag. Translating one string at runtime would be fragile given the schema rename. Each branch gets a HANA string with quoted, alias-qualified columns: `T0."AddOnId"` from SARI, `T1."AddOnID"` from OARI, `T0."EName"` and `T0."AddPlat"`. I need to check the exact casing of the OARI key on HANA. The SQL Server text writes it as `AddonId`, but on HANA a quoted name has to match the real column casing. For the HANA variant I'll pass `QueryParsingOptions.DoParse`, probably so the command's parser adapts the `@ProductIdentifier`/`@PlatForm` placeholders for HANA. That needs confirming in `B1RecordsetCommand`. The SQL Server strings, with `DontParse`, stay exactly as they are today.

A test should cover all four combinations: HANA and SQL Server, each on both sides of the 900046 boundary. It should check that each returns the expected integer id for a registered add-on named `_productIdentifier + ".exe"`. On newer versions it should also check that the 32-bit and 64-bit registrations resolve to different rows through the platform filter.